The database service can only run queries built as finished SQL strings, so any value a query depends on, such as an id or category, has to be spliced into the text. Callers need a way to pass such values separately and still get typed rows back.

Today IDatabaseService offers ExecuteQuery<T>(string sql), which only takes a complete SQL string and maps each row into a new T through SetData. The upcoming achievement, rank and challenge screens probably need to filter by ids, and building those values into the text invites quoting and conversion trouble. I want to add an overload that takes the values as a params object array and binds them as @p0, @p1 and so on, which matches how the Android implementation can attach them with AddWithValue on the SqliteCommand.

Numbered names keep callers simple and avoid a dictionary argument. The existing single-argument overload stays and forwards an empty array, so current callers are unaffected. Every implementation of the interface has to gain the overload, and the untyped ExecuteQuery should share the same private query routine. A test should check that a value bound to @p0 filters rows correctly and that calling with no parameters behaves as before.